When one person logs out and another signs in on the same phone, the second session keeps traces of the first. If a Facebook user signs out and an email-and-password user then registers, the app still seems to treat the new session as a social login. That probably breaks renewing an expired stored token when the app starts, and a previous user's referral code can also linger. Logging out should leave the phone as clean as a fresh install for the next user. Rewards should also load for someone who signed in through a social provider.

Logout currently clears the access token, user name and password, but it leaves the login-provider flag and the stored referral code in place. A password user who follows a social user on the same phone is therefore probably still flagged as a provider login. When their stored token expires, the renewal at start likely takes the social path and fails. I'm resetting both values on logout, with the provider flag set to false and the referral code set to null. The referral case is pinned in the rewards tests, and the alert-related fixes elsewhere get their own tests.

The account tests cannot see this today. The Registered helper always begins from LoginPage(), which is a fresh install, so no earlier session can leak into it. I could copy the signup steps into the expired-token test, but that would duplicate the form filling. Instead I'm giving Registered an optional phone and using `phone ??= LoginPage()`, so existing callers keep working unchanged. The expired-token test then does three things. It signs in through facebook.png with the DALNEDOR_SIGNIN_EMAIL and DALNEDOR_SIGNIN_KEY variables set, clearing both in a finally so later tests are unaffected. It logs out with Toggle(3). It goes back through Settings to "Go to Login", because Registered expects to start on the login page and taps Signup from there. After that the existing expiry steps run against a phone that has carried a social session.

I'm also tightening the social sign-in test. Right after the account check, it opens Rewards and waits for "You have 0 Reward points". This pins down that the server finds the account by the user name the app signs in with, a mismatch the existing assertions would miss. The test then returns to Settings before logging out, so the Toggle(3) still hits the logout switch.